Converting a mapped drive path to its UNC form reads past the end of the buffer that WNetGetUniversalName fills. The string is read using the byte count as a character count, so memory beyond the buffer is touched. It should read only the bytes the buffer holds.

Today the code takes the buffer returned for UNIVERSAL_NAME_INFO and skips the leading pointer, which is IntPtr.Size bytes. It then calls Marshal.PtrToStringAuto with bufferSize as the length. That length is in characters, but bufferSize counts bytes. With wide chars this asks for about twice as many bytes as the buffer has, and it does not subtract the pointer offset. The trailing Substring at the first '\0' hides the garbage in the result, but the over-read is still real and could fault or pick up stray memory.

The fix is to pass (bufferSize − IntPtr.Size) / Marshal.SystemDefaultCharSize. That is the number of characters left after the pointer, measured with the same character size PtrToStringAuto uses. The null cut stays as it is. It still finds the terminator inside the buffer, so the result does not change. The comment needs rewording to match. A test should map a share, resolve it, and check the UNC string on both 32-bit and 64-bit processes.